Pages build their database connection string by gluing the session's user ID and password into text. If a user's ID or password contains characters such as a semicolon, equals sign or quote, the string is misread or fails to parse. Credentials should always reach the database exactly as entered.

Right now Page_Load concatenates "server=localhost;database=Groupware", then "User ID=" plus Session["ID"] and "Password=" plus Session["Pass"], with semicolons in between. Nothing escapes the values, so a semicolon or equals sign in a password ends that value early or turns into extra keywords. Many pages repeat the same line in slightly different forms. I'll use SqlConnectionStringBuilder with the fixed server and database parts, and set "User ID" and "Password" through its indexer so it quotes them properly. Then ConnectionString gives the result. One line of the same form per page is easier to check than a shared helper here, and it does not need new files.

Each file probably already imports System.Data.SqlClient, but I still need to check that. The indexer initializer syntax also needs a C# 6 compiler. A null session value used to become an empty string. With the builder, it probably drops the key instead, which is worth a check. A test should use a password containing ";" and "=" and confirm that the parsed builder returns it unchanged.